The config value accessor on GameConfigInfo returns a double, but callers use it in float arithmetic and want a float. It should return a float, while the whole-number accessors keep reading the full stored value so large integers are not cut short by float precision.

Today Value parses ValueString through DB.DatabaseTools.UpdateData into a double and returns it, giving 0 when the value is not a number. ValueInt and ValueLong simply cast Value. Callers doing float maths with Value have to cast it themselves. I want Value to be a float. If I change its type and leave ValueInt and ValueLong casting Value, they lose precision: a float holds only about 24 bits of mantissa, so a large long id or count read through it would come back wrong.

So I pull the parsing into a private ParseValue that returns the double. Value casts that result to float, and ValueInt and ValueLong cast the double directly. Non-numeric strings still give 0 everywhere. Callers that assign Value to a double probably still compile, but any that relied on double precision need a look. A test should check that a large integer string round-trips exactly through ValueLong, that Value returns the float, and that junk text yields 0.